The median from GetStats is wrong when the data holds NaN values. Mean and deviation already skip NaNs, but the median does not, so NaNs shift or corrupt it and the three figures disagree. The median should ignore NaNs just as the other statistics do.

Right now GetStats leaves NaN out of the mean and deviation. It then sorts the caller's list in place and passes that whole list, NaNs included, to GetMedianForSortedList. List<float>.Sort orders NaN below every number, so NaNs gather at the low end. They count toward the middle index, which pulls the median down, and if NaNs fill the middle the median itself comes out as NaN. The doc comment states this behaviour outright, so it needs rewording along with the fix.

I want to keep the in-place sort, because the comment says callers get a sorted list back and something may rely on that. So I am not going to strip NaNs from the caller's list. Instead I will take the sorted list, filter out the NaNs into a new list, and pass that to the median helper. Filtering after the sort keeps the order. One edge case still needs a look: if every value is NaN, the filtered list is empty, and I need to check what GetMedianForSortedList does with an empty list. Tests should cover a mix of NaN and numbers against a known median, all NaNs, and confirm that the caller's list is still sorted and still contains its NaNs.